The application data exporter is hard to read and review because of misleading and misspelled local names. A reflected field is held in a variable named as if it were a property, a loop variable is just "obj", and one variable is spelled "anlaizedConfiguration". Related exporter code has similar names such as "x", "mc", "config" and "objChlid". There are also casts to `IConsistentNode` that look unnecessary. The names should say what each value is, and the noise should go, without changing the exported data. Clear names matter here because the code works through reflection and non-public members.

Today the block that reads the compiler settings gets the `compilerSettings` property through reflection. It then fetches `compilerSettingsRootNode` with `GetField`, which gives a `FieldInfo`, but stores it in `compilerSettingRootNodePropInfo`. The name says "property", the kind is a field, and "Setting" drops an "s" next to the `compilerSettings` it belongs to. Anyone checking the reflection path, which is easy to break because it reaches non-public members, gets a false hint from it. Further down, the loop over `assignedModelsList` calls each item `obj`, and the match result is `anlaizedConfiguration`. That typo is not even consistent with the `AnalizedConfigurations` collection it comes from. The fix is a rename: `compilerSettingsRootNodeFieldInfo`, `assignedModel` and `analizedConfiguration`.

For the last one I keep the project's "analized" spelling and do not switch to "analyzed". `taskConfigAnalizer` and `AnalizedConfigurations` already use that form. Correcting the English in one local would put two spellings side by side and still leave the type and member names as they are. Renaming those wider names is a bigger job with more reach, and it is not what this cleanup is for. The aim is names that are consistent and say what they hold, not a sweep of the API.

In the method that writes the real-time application options, `taskStartupConfiguration` is already declared as `ConsistentNode`. The calls to `MappingRuleHelper.AddPropertiesXPath` still cast it, and `buildConfigData`, to `IConsistentNode`. I want to drop those casts as noise. This is the one place where a rename-style edit could change behaviour. If `AddPropertiesXPath` has an overload that takes `ConsistentNode`, or something between it and the interface, dropping the cast would send the call to a different overload. It would also fail to compile if the method takes only `IConsistentNode` and `ConsistentNode` does not implement it. I still need to look at the declared type of `buildConfigData` and at every `AddPropertiesXPath` signature before I remove the casts. If an overload would be picked differently, the cast stays.

The same cleanup goes through the related exporter files so the naming is even across them. `config` becomes `configIndex`, because it is a key into `AnalizedConfigurations`. `x` becomes `indexParameters`, and `mcproperty` and `mc` become `modelConfigProperty` and `modelConfig`. In the task analysis, `obj` becomes `applicationNode`. The misspelled `objChlid` and the repeated `objChild` become `taskNode`, and the group loop gets `groupNode` and `groupTaskNode`. Reusing `taskNode` in two foreach loops one after the other is fine because each is scoped to its own loop. I have to check that no new name shadows a field or a lambda parameter. The lambdas use `ac` and `a`, so they look clear. Comments that mention the old names would also need to change, though the ones nearby talk about concepts rather than variables.

Nothing observable should change, so that is what a test should pin down. An export of a representative project should produce the same XML as before. That means the same `RealTimeApplicationOptions` entity, the same properties from both the startup configuration and the build config data, and the same `AssignedApplicationProcessOptions` on the first process whose name matches. A project where an assigned model is not an `IBuildConfigTreeElement`, or has no analysed process, should still be skipped without error.